When a folder holds an online video as a .url info file and the cache tool has already downloaded it, the parsed video still reports no local copy. It should point to that downloaded file, so the lesson can be played offline instead of being fetched again.

Today ParseDirectory turns a .url file into an LMSOnlineVideo. It sets LocalPath only when the entry is an actual video file, so for a .url entry LocalPath stays null. The cache tool, however, saves downloads in Global.Instance.CacheFolder under an MD5 of the video name with a .dl extension. The parser never looks there, so a cached download is invisible. The cache location follows that naming scheme rather than sitting beside the .url, so scanning the course folder for a sibling video file would not find it. I build the expected path from StringHelper.EncodeToMD5(name) plus ".dl" and assign it only when the entry is a .url, it parsed as an LMSOnlineVideo, and the file exists. A missing download must leave LocalPath null.

I should check that name here is the bare name the cache tool hashes, without the extension. Whether CacheFolder can be null or empty when nothing configures it still needs a look, because Path.Combine throws on null. I also update the doc comment. The test should confirm that LocalPath is null with no cache file. After setting CacheFolder to the test root and writing the MD5-named .dl file for "lesson", a second parse should return that path.